The segmented cache can add entries and enumerate them, but it has no way to update the value of a key that is already stored. Callers need an upsert: overwrite the value wherever the key sits now, or add the pair when the key is missing.

The collection spreads its pairs across an array of inner dictionaries, `buckets`, with at most `MaxBuckets` slots. They fill in order, so the first null slot marks the end of the used range. Adding always goes through `Add2`, and nothing lets a caller replace an existing value. An indexer write on a single bucket cannot solve this, because the key may sit in any earlier bucket. Writing it into the current bucket would leave two copies of the key. So the upsert should scan the buckets under `syncRoot`, stopping at `MaxBuckets` or at the first null. If a bucket holds the key, it assigns the new value there and returns. Otherwise it falls through to `Add2`, which probably handles bucket rollover and counting already.

The fall-through happens after the lock is released. That leaves a window in which another thread could add the same key. I need to check whether `Add2` locks or throws on duplicates. Tests should cover three cases: overwriting a key held in a non-final bucket keeps the overall count unchanged, a missing key gets added, and enumeration afterwards yields the key once with the new value.